The settings-store methods that the naming settings constructor calls carry opaque names like z7rVpOK9g0. Nobody reading the code can tell what they do without opening the store. We want the calls that fetch each section's element to use a name that says what they do, so the settings wiring is understandable and maintainable.

The constructor creates one XmlDocumentStore under basePath. It then builds the FileSettings, FolderSettings and SequenceSettings sections, each from an element fetched with this.store.z7rVpOK9g0 and a resolved key. That name says nothing. The same method is used the same way by the book search filters, and the store's value accessors (SFxVlYK5wt, epSVZEyqjq, rUurB4KI6r) have the same problem. I'm renaming the store method to GetOrCreateElement and the accessors to GetInt, GetBool and Set. The element name is my inference: each section reads and writes through its element on first use, so the lookup probably creates the element when it is missing. I still need to confirm that against the store's implementation.

I'm renaming rather than wrapping, because a wrapper would leave both names alive. Every caller across the project must switch together, or the build breaks. The key expressions passed to StringResolver stay exactly as they are, and so does the order of construction. Behaviour should be unchanged, so a test should pin that each section still binds to the same element and still round-trips its stored value.